The generated SHARC assembly writes the top-of-stack value (RepCount minus one) into a DM word after push_tab0, and today it is formatted using the machine's current culture. The emitted source should be identical on every machine, whatever its regional settings, so that it assembles the same way everywhere.

The code builds assembly text in actStr. Right after the two nop;; lines, it writes the line that stores topOfStack at DM(%uid%_LFBase + push_tab0 + 1). topOfStack is a double set to this.RepCount - 1, and it is converted with ToString using CultureInfo.CurrentCulture. The comment above it even states that the text depends on the machine's settings. For a whole number like 4 this is probably harmless in most cultures. But the output is source for an assembler, not text for a person, so its format should never depend on locale. A culture with an unusual negative sign or digit handling, or a non-integral value that produces a comma decimal separator, would give assembler input that differs from machine to machine or is broken.

The fix is to switch that ToString call to CultureInfo.InvariantCulture and to rewrite the comment so it says the text no longer depends on machine settings. I am keeping the double type as it is. Changing it to an int would also avoid the separator problem, but that touches more than this fix needs. The other numeric concatenations in the method still need a look for the same issue. A test should set CurrentCulture to a comma-decimal culture such as de-DE, generate the output with RepCount 5, and assert that the line reads "= 4;".